When a search plan is saved as a new plan, its secondary report filter rows are stored under the currently selected plan's ID instead of the new plan's. The new plan then comes up without its filters and the old plan gets overwritten. Also, the report filter panel shows even when the report type is "0", where it does not apply.

The handler that writes the filter items after saving, the one that is not AfterSavePlan, calls reportFilterItemService.UpdateReportFilterItems with this.SearchPlanControl.SearchPlan.ID. It takes the name from e.SearchPlan.SearchInfo.Name, though, so the name and the ID can come from two different plans. The existing comment even points out that AfterSavePlan uses e.SearchPlan.ID. The event argument carries the plan that was just created, so I'll key by e.SearchPlan.ID. That makes both handlers consistent. The control's SearchPlan probably still points at the plan the user started from at the moment the event fires, which is why the rows end up under the old plan. I still need to check whether the control updates its SearchPlan after this event, since that decides whether the old lookup was ever right.

Separately, in the method that builds the filter DataTable, I'll set _reportFilterItemControl.Visible from ReportType != "0" before assigning ReportFilterItems. The display-style locking logic that follows stays as it is. A test should save-as from an existing plan and check that the filter rows land under the new plan's ID and that the original plan's rows are untouched. It should also check that the filter control is hidden when ReportType is "0" and visible for any other value.